The popup lookup controls in the Obbezo controls namespace, starting with CRMSourceLookup and StockItemAnalysisSetupLookup, use misleading local and field names. A backing field is called idSource or idAnalysisCodeSetup although it holds a view object rather than an id, and some locals carry a stray "pm" prefix. Tidy the naming so the code reads clearly, with no change in behaviour.

In CRMSourceLookup the field behind SelectedCRMSource is named idSource, but it stores a whole ObbezoCRMSourceView. That invites readers to treat it as a key. ItemSelected already casts e.DataSource to source with "as" and checks it for null. It then casts e.DataSource again into a second local, newSource, only to assign it once. I'll rename the field to selectedSource so it matches the property it backs. I'll also fold the redundant local into the assignment to SelectedCRMSource. Keeping the explicit cast rather than reusing source leaves the shape of the method unchanged. It stays safe because the null check guarantees the type.

StockItemAnalysisSetupLookup has the same pattern. It gets the same treatment, and the "pm" prefixes on its locals go as well. Other lookup controls probably share these habits and need a look. This is a pure rename within private members and locals. Public properties and events keep their names, so callers are unaffected. A test should confirm that picking an item still sets the selected property and raises the selected event with that value.